The end-of-road dialog can still be dismissed with its window close box, which returns Cancel and keeps the user on the current segment. The question should have exactly two answers: rate the other direction (Yes) or the road is finished (No). This matters when running under Mono too.

Today frmClosing sets DialogResult.Yes from its Yes handler once validation passes, and exits early otherwise. The window still has a close box, so closing it gives Cancel, which the class summary documents as "stay on the current segment." I want only Yes and No to be possible, so the close box has to go and the summary has to stop mentioning Cancel. The obvious route is clearing ControlBox in the designer. But under Mono, a form whose window is created without a control box ends up with a client area one caption shorter, which would probably clip the buttons. So I turn ControlBox off in a frmClosing_Load handler instead, after the window already exists at its full size.

Other paths may still produce Cancel and need a look: a CancelButton assignment, the Esc key, and Alt+F4. The caller's branch for Cancel also needs a look; it probably becomes dead. A test should check three things under Mono: the form keeps its full client area, it shows no close box, and only Yes or No comes back.